Two LpScrInfo objects with identical temperature, backpressure and bypass-rate values compare as equal even when one has fixed bypass rate selected and the other has temperature control selected. That hides real changes in the chosen control mode. Equality should reflect the selection as well.

Right now LpScrInfo.Equals looks only at the three doubles: ExhaustGasTemperatureAfterBypass, ScrExhaustGasBackpressure and FixedBypassRate. It uses double.Equals, so NaN matches NaN and two unset values still count as equal. FixedBypassRateIsSelected and TemperatureControlIsSelected are ignored. Toggling the control mode therefore leaves the object "equal" to its previous state, and anything that relies on equality to detect a change probably misses it. I'll add both flags to the comparison with plain ==, since they are simple booleans. I'll keep the NaN-tolerant double comparison and update the doc comment to say the flags are now part of equality.

Before finishing I still need to check GetHashCode. It can stay consistent as it is, because objects that are now equal are a subset of what was equal before. Including the flags would just spread the hashes better. I also need to look at any override of Equals(object) or == to make sure they delegate to this method. A test should show that two instances with the same doubles but different FixedBypassRateIsSelected are unequal, and likewise for TemperatureControlIsSelected. Another test should confirm that instances with all fields equal, including NaN values, still compare equal.